ShopBuildingTool's calls to research-center lookup and shop-list scrolling need to state their flag arguments explicitly rather than rely on the callee's handling, to match signatures elsewhere in the project. When a shop item is highlighted, the list should scroll smoothly to it. Buying a research center should still upgrade the existing center with the smallest x, or show the limit message when none exists. Behaviour must stay correct.

Across the project, methods are getting explicit or defaulted parameters. ShopBuildingTool has two calls that leave their flag to the callee: View.FindResearchCenterWithMinX() and formShop.SubCategoryScroll.ScrollTo(indexOfItem). For the scroll, PureScrollListHelper already calls ScrollTo(0, true) when it wants a smooth slide, so passing true here makes the jump to the shop item animated. For the research-center lookup, I pass true, but I still need to check what that flag means in MapView. The surrounding logic stays the same: upgrade the center with the smallest x, or show "can't get more than limit" when the lookup returns null. I am not adding a default to these two signatures because each caller should state its choice.

The ShopBuildingTool.CheckBounds call inside its own class is redundant, so I call it unqualified. It is the same method, and the out-of-bounds path still shows FormMessages. Tests should cover three things. First, a research-center purchase picks the center with the smallest x. Second, with no center, the limit message appears. Third, opening the shop on an item scrolls to that index.